Some three-card top rows that should rank differently come out as ties. Examples are 7-4-2 against 5-4-2, Q-8-4 against Q-8-3, and A-A-4 against A-A-2. When two players' tops are compared, the better top should win its line. A top should also be judged against its own middle the way the game rules do. Wrong ties cost players points, so this needs a test that pins the expected results.

Today a three-card top takes the value of the weakest five-card hand of its kind that beats it, with missing kickers counting as nothing. Several different tops can share that one five-card hand. For 7-4-2, the weakest seven-high that beats it is probably the lowest seven-high overall, and 5-4-2 lands in the same place because no five-high exists without making a wheel. Q-8-4 and Q-8-3 both seem to map to Q-8-4-3-2, and A-A-4 and A-A-2 both map to A-A-4-3-2. So the line scores zero when it should go to the better top. The evaluator is being changed so each of the 455 three-card hands gets its own place among hands of its kind. The worst top, 3-2-A... rather 4-3-2, then sits at the bottom of the scale, which moves the last class and the existing rank test.

The test sets POINTS_PER_LINE to 1 and keeps the middle and bottom identical for both players. That way only TOP_LINE differs. It expects 1 for the three pairs above. It expects 0 for Q-8-4 against Q-8-4 in other suits, because that is a true tie. Placing tops among five-card hands must still judge a top against its middle correctly. Q-5-4 over a Q-5-4-3-2 middle is not a misset, since card by card the middle wins on its extra kickers. K-K over a Q-Q middle is a misset. I collect every mismatch and assert once at the end, so all failures show together.